The server timestamp helpers count seconds from local midnight of 1 January 1970, not from the real Unix epoch in UTC. On any machine not on UTC, the reported server time is off by the time zone offset, and times converted back from seconds carry a local label. Timestamps should be true Unix time, the same wherever the game runs.

Right now UnixEpoch is built with DateTimeKind.Local, and GetCurrentUnixTimestampSeconds subtracts it from DateTime.Now. DateTime subtraction ignores Kind, so the result is seconds since local midnight of 1 January 1970. Outside UTC that differs from real Unix time by the zone offset, and it can also jump when daylight saving begins or ends. DateTimeFromUnixTimestampSeconds adds seconds to the same local epoch, so 86400 comes back as 2 January at 00:00 marked Local. The existing comments admit all of this.

Rewriting the subtraction alone would not be enough, because the conversion helper would still return values marked Local. So I mark the epoch Utc and pair it with DateTime.UtcNow. Converting the result afterwards would only be a workaround. The result stays a fractional double. The conversion helper now returns Utc-kind values, so callers that treated them as local probably need a look. A test should check that the current timestamp lies within a couple of seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), and that 86400 maps to 2 January 1970 at 00:00 UTC.